The ball and field scaling code, along with the ball reset and the ball-spawning code in scoring, writes a Vector3 back to a transform and then reads it straight back between setting x and setting y. This doubles the transform writes and Find lookups for no reason and makes the code noisy. Each object should get x and y set on one copy, then be assigned once, with the same end result.

Right now, for Field, LargeBall, SmallBall and SmallestBall, the scaling code reads localScale into `scale`, sets `scale.x = ballScale`, assigns it back, reads localScale again, sets `scale.y`, and assigns it again. The middle write-and-reread gets nothing. `scale` is a value copy, and reading it back gives the vector that was just written, so setting both x and y on one copy and assigning once leaves the same x, y and z. It also drops two `GameObject.Find` calls per object. The same pattern is in `MoveBall`'s reset of `localPosition` and in `Scoring` where `largeBall`'s position is set from `ballPosition`. I'll fix all three the same way so they stay consistent.

I'm keeping the rest of the structure, including the repeated `Find` calls for the first read and the final write. Caching each GameObject would be a further cleanup, but I'll leave it out to keep this change small. A test should check that after scaling, each object's localScale has x and y equal to `ballScale` and z unchanged. It should also check that after reset the ball's localPosition has x and y at 0 and z unchanged.